When two non-boss players seal the pact at nearly the same moment, each client can end up believing a different player holds it. Each sender records itself as pacted and only tells the others. Every client in the room should agree on one pacted player: whoever's pact the room delivers first.

Today the method that seals the pact checks the guards (in a room, a boss exists, no pact yet, not the boss). It then sets PactedActor to the local actor number right away and raises EventPact to ReceiverGroup.Others. OnPactEvent takes the first valid event and ignores later ones because PactedActor is already set. So if two players seal at once, each keeps its own pact and drops the other's event, while third clients take whichever event arrives first. The state splits. The fix is to stop setting PactedActor locally and raise the event to ReceiverGroup.All. The sender then learns of its own pact the same way everyone else does. Because the room orders events the same way for every client, the same first pact wins everywhere.

The "you sealed the pact" log message moves into OnPactEvent and is gated on LocalIsPacted. It should only appear when the sender's own pact actually wins. The guard in OnPactEvent that checks actor against e.Sender and the boss stays as it is. There is a cost: PactedActor stays unset until the event echoes back, so the local guard can let a second attempt through before then. Later events are still ignored. The test has to assert the receivers are All, the content is the local actor, and PactedActor is set once the event comes back.